ObjectFinder.CreateObjectInstance finds nothing when the program is hosted by something other than its own executable, such as a test runner. A bare type name then gets the wrong prefix, or Assembly.GetEntryAssembly is Nothing. It should always resolve types from the program's own assembly, so forms open correctly under tests.

Right now CreateObjectInstance takes Reflection.Assembly.GetEntryAssembly twice. It uses it once to prefix an undotted name with the entry assembly's name, and once to call CreateInstance. That only works when the entry point is this program's executable. Under a test host the entry assembly is the runner, or it is Nothing. The prefix is then wrong, or it throws a null reference. The Catch swallows the null reference, and either way it returns Nothing. The new tests open steps through F.MainFrame.act2menuItemName, and that path probably depends on this lookup, so the forms never appear. GetType(ObjectFinder).Assembly always points at the assembly that holds ObjectFinder, however the process was started.

I'll use that assembly for both the prefix and CreateInstance so the two stay consistent. Dotted names still skip the prefix, and unknown types still come back as Nothing. The doc comment needs to say "the program's assembly" instead of "the entry assembly". I should check whether other callers of GetEntryAssembly have the same problem under tests. A test should open a step form by its bare name from a test host and check that an instance comes back.